Stumpy's turning coroutine only rotates when the target yaw is larger than the current one. A target like -90 never animates and just snaps into place. Stumpy should turn smoothly toward any target, either way round, taking the shorter path, as the crab should.

Right now Turn in StumpyAI loops while transform.eulerAngles.y is less than angle, adding turnSpeed * Time.deltaTime each frame. Since eulerAngles.y reads back in 0..360, a negative target such as -90 fails the check at once. There is no animation and the snap after the loop does all the work. Turning toward a smaller yaw, or across the 0/360 wrap, is broken in the same way. CrabAI has the same loop and needs the same fix.

I'd rather not compare raw Euler readings at all. Instead I keep a local yaw, step it with Mathf.MoveTowardsAngle at turnSpeed per second, and loop until Mathf.DeltaAngle(yaw, angle) is zero. This handles wrap-around and picks the shorter direction. Because MoveTowardsAngle lands exactly on the target, the loop ends cleanly, and the existing snap stays as a safety net. A test should run both enemies toward -90 and check that they are partway there, about 315, after half a second. It should then check that after the reversal they cross 0 on the way to 90.